In the category settings, the Parent dropdown offers every root category of the form's type, and that includes the category being edited. This lets a category be made its own parent. A root that already has children can also be moved under another root, which makes a third nesting level. Parent choices should rule out both of these cases.

Right now RebuildParentOptions lists "-" (id 0) and then every category whose ParentId is 0 and whose Type matches FType. It ignores which category is selected. So when I edit a root, that root shows up as a possible parent of itself. When I edit a root that has children, I can move it under another root, and that breaks the rule that nesting never goes deeper than two levels. The fix is to work out the edited id: 0 when IsAdding is set, otherwise SelectedItem's Category.Id. I then drop that id from the options. If any category has the edited one as its ParentId, I drop every root and leave only "-". Doing this at option-building time, rather than rejecting the choice at save, means the user never sees an invalid choice.

Because the options now depend on the selection, the SelectedItem change handler also has to call RebuildParentOptions. A test should add a child under one expense root. It should then check that selecting a second root leaves that root out of the options but keeps the first. Selecting the first root should leave only the "-" option.